The test classes label themselves and their tests with job codes such as "Jobs B6-B8" in summaries and prefixes like B6_, B7_, B8_ on method names. These codes point into a job list that readers of the test suite cannot use, so they add clutter and will go stale as the list changes. The summaries and test names should describe only the behaviour under test, consistently across the title, start and sound test classes.

Right now the title test class opens with a summary that starts "Jobs B6-B8:" and its four facts carry B6_, B7_ and B8_ prefixes. Two methods share B8_, which shows the code names a work item rather than a test. The descriptive part of each name already says what is checked, such as resuming each track where it was left, the long press that stops playback, and track 17 staying locked until Hard is cleared. So I am dropping the prefix and keeping the rest word for word. Renaming the tests to something new would disturb history and filters for no gain. I am doing the same for the start tests (A1–A3) and the sound tests (B1–B5). There the combined B3_B4_ prefix goes away as well.

These are bare renames. No test body changes, so assertions and behaviour stay the same. After stripping, the names have to stay unique within each class. They do, because the descriptive suffixes already differ. Anything that filters or reports tests by the old prefixed names, such as CI filters, run scripts or docs pointing at "B6_…", probably needs a look and an update. The remaining test files probably carry the same scheme and should be cleaned the same way. No new test is needed. The real check is that the suite still finds and runs the same number of facts under the new names.